The fault-code screen has fallen out of step with the vehicle interface library, which the rest of the mobile app is also being moved onto. This screen still asks for freeze-frame categories with the old fault-code category command, and still requests datapoint attributes with the old descriptions flag. It needs to use the library's current freeze-frame-by-index command and its current attribute requests. Loading freeze frames and refreshing datapoint descriptions for a fault code should keep working as before: first and last frame values, with text in the units in use.

Right now this view model calls datapoint.UpdateAttributes(DatapointAttributes.Descriptions) on each datapoint and then calls UpdateDescriptions() before it builds the model. For freeze frames it adds "§{frameKey}" to the fault-code key, starting at 0, and calls RunVehicleAppCommand with VehicleAppCommand.GetCategoryForFaultCode. It then reads the category's datapoints with GetDatapoints(DatapointAttributes.Descriptions) and asks again with ++frameKey until the vehicle application stops returning frames. The other view models and the trip model are moving to the current enum members, such as EnterTestsView/LeaveTestsView, ValueWithUnits, Value | Units and Udi. This file has to follow them. The old members probably no longer mean what this code expects, or no longer exist at all.

For the frame request, the call that fits is GetFreezeFrameCategoryIdByIndex. The frame key is already an index, and the loop asks frame by frame, so the command name matches what the code does. I use it both for the first request and for the repeat inside the loop, so the two calls cannot drift apart. For attributes I pass DatapointAttributes.None instead of ValueWithUnits, which is what several sibling files pass. Descriptions come from the explicit UpdateDescriptions() call that follows, and the freeze-frame values probably come from the frame category itself, so asking for value attributes again would likely be redundant. I still need to confirm that None does not drop anything the FirstValue/LastValue code reads.

Nothing else about the loop changes. Frame 0 is still requested first, the key format stays "§{n}", and the first frame to yield a category creates the rows while later frames only overwrite LastValue. A test should use a fake module that records each command. It should check that every frame request uses the new command with keys ending in §0, §1 and so on, that the loop ends when no category comes back, and that with three frames FirstValue holds frame 0 and LastValue holds frame 2.